The extension methods in the ixnotia.Util namespace that convert between lists and JArray use unrelated receiver names: param, item, info, asset, v. The JObject/JArray DeepCopy helpers do the same with def and res. These names show up in IntelliSense, in the XML doc param tags and in any generated documentation, and they tell the reader nothing about what the argument is. I want the receivers named consistently by what they are: a list for list inputs, an array for JArray inputs, an object for JObject inputs. Behaviour must not change.

Each ToJArray overload takes a List of string, int, long or JObject and adds every element to a new JArray through ForEach. ToListEx converts each JArray element with ToObject<T>. ToStringList maps every token through ToString. ToInt32List casts every token to int. All of them work, but the receiver names are different in every method, and most of them are misleading. In the int overload the receiver is called item, and its lambda variable is called value to avoid a clash. Elsewhere the receiver is called param, info, asset or v. A reader scanning the file cannot see the pattern, and the doc tags carry the same noise.

The cause is only naming. I am not changing behaviour or improving the empty doc comments here. I am giving each receiver a name that states its type's role. List inputs become list, JArray inputs become arr, and in the DeepCopy helpers the JObject becomes obj and the JArray becomes arr. I considered more descriptive names such as source or tokens, but short type-role names fit the size of these helpers and read uniformly across both files. I leave the lambda variables (item, value, o) alone. In the int overload, value can stay now that it no longer has to dodge the receiver's name.

Some edge cases are worth keeping in mind, so the rename does not disturb the comments that describe them. A null string in the string list becomes a JSON null token. ToListEx throws on the first token that cannot convert, and no partial list comes back. ToStringList returns indented JSON for objects and arrays. ToInt32List's cast throws on null, non-numeric or out-of-range tokens. The DeepCopy comment mentions the source argument by name, so its prose must switch from def to obj along with the parameter. Otherwise the comment would name something that no longer exists.

Renaming the `this` parameter of an extension method does not affect ordinary extension-call syntax. It can break callers that pass the argument by name, for example ToJArray(param: x) in static form. That is probably rare, but the solution still needs a search for named-argument uses of the old names before I call the change source-compatible. Each doc param tag has to match its new name, or the compiler warns about a missing or mismatched XML param. Every reference inside each body must be updated, including count in ToListEx and the indexer.

Tests should show that nothing moved. ToJArray of each list type should yield the same element sequence, including a null string becoming a null token. ToListEx should round-trip simple values and throw on an unconvertible token. ToStringList should keep raw string values. ToInt32List should throw on a null token. DeepCopy should still return a structurally equal but unshared copy. A build with XML doc warnings enabled will confirm that the param tags line up.